When a signature verifies successfully, the result is reported as valid even if the signing certificate's chain does not check out. A successful signature should count as valid only when the certificate chain also verifies; otherwise it should be reported as an invalid certificate.

Both switch statements on VerifyResult map Success straight to Status.Valid. Other outcomes map to InvalidCertificate or, by default, to InvalidSignature. So a cryptographically correct signature from a certificate whose chain fails still ends up as Valid. The cause is that the chain is never consulted on the success path. Some other branch already yields InvalidCertificate, so the status I need already exists.

I plan to call the existing CertificateHelper.VerifyCertificateChain on Certificate in the Success case of both switches. I pass _certErrors by ref so any chain problems are recorded alongside the status. Valid is kept only when the helper returns true; otherwise the result is InvalidCertificate. I am not adding a separate check after the switch, because the other outcomes already settle the status and must not be overwritten. I still need to check how the helper behaves when Certificate is null. Tests should show that a good signature with a broken chain gives InvalidCertificate with errors filled in, that a good chain still gives Valid, and that both code paths behave the same way.